The rating export and the "all races" filter path are harder to read than they need to be. The export loop looks up the race name through a longer path than the array it already iterates and wraps two lines in a needless scope. The filter builds a throwaway list and then swaps it in. Tidy both without changing what gets exported or returned.

In the export loop I iterate over `races` but build `raceName` from `mRaces[dayIndex][trackIndex][i]`. `races` is probably that same array, so indexing it directly is shorter and keeps the loop bound and the lookup tied to one source. I should confirm where `races` is assigned before relying on that. The braces around `fileName` and `ExportRatings` add nothing, so I drop them. The invalid-character replacement, the trim and the ".csv" suffix stay as they are.

In the filter, when `filter.AllRaces` is set, I fill a temporary `allRatings` list from `mRatings[dateIndex][trackIndex]` and then assign it to `ratings`. Appending each race's array straight into `ratings` with `AddRange` avoids the extra list, and renaming `tracksArr` to `raceRatings` says what it holds. This only matches the old result if `ratings` is a list that is still empty at this point, because assignment replaced its contents while appending keeps them. I still need to check its declaration. A test should pin down that an all-races filter returns every participant of every race on the track exactly once, and that exported file names are unchanged.